If an uploader process for a full session dies while holding the per-session upload lock, the next uploader for that session exits immediately instead of taking over, so the queue stops moving until something else clears it. The "stop" action has a related gap: when it finds the lock abandoned, it gives up rather than treating the lock as free. Uploads and stop should both behave sensibly after an uploader crashes.

Today the upload path calls queueMutex.WaitOne(0) and returns 0 whenever it gets false. When the previous owner ended without releasing, WaitOne does not return false. It throws AbandonedMutexException. Nothing in the upload branch catches that, so it falls through to the outer catch-all and the method returns 0, and the uploader quietly does nothing. The exception actually means we now own the mutex, so we are holding it without releasing it on that path. Every later uploader for the session can then be blocked or bail out.

The fix is to wrap the WaitOne call, treat AbandonedMutexException as a successful acquire, and continue into the existing try block, whose finally releases the mutex. I'll do the same in the stop branch. Right now that branch catches the abandonment around the whole using block, so it never calls ReleaseMutex on a mutex it just came to own. Moving the catch inside means the stop branch releases after an abandoned acquire too. The WaitHandleCannotBeOpenedException catch stays for when no uploader exists. I'm avoiding a broader catch because I want other failures to keep going to the outer handler. A test should kill an uploader that holds the lock, then check two things: a fresh uploader actually runs, and stop returns without leaving the mutex owned.